Editing a table's field definitions in this screen misbehaves in several ways. Loading fails or garbles data when a non-text column holds nulls. A save that fails midway leaves some statements applied in the database and throws away every pending edit in the grid. Deleting a field can drop the wrong local row when the grid order differs from the table order, and can leave the database half-changed. A new table's first row gets no id. Renaming a field twice before saving targets a column name that no longer exists. Saves, deletes and renames should be all-or-nothing and should keep the user's work.

When rows are copied from `dttemp` into `dttbSigne`, every value goes through `ToString()`, so a DBNull becomes an empty string. That works for text columns, but for an integer or date column the DataTable then has to convert "" to that type, which fails. I'll keep the string copy and make one exception: when the source cell is null and the target column's `DataType` is not `String`, I assign `DBNull.Value`. Text columns still get "", so behaviour elsewhere is unchanged.

The save routine opens the connection and runs a loop of statements with no transaction. On any exception it calls `dttbSigne.RejectChanges()`. The comment admits that statements already run are not undone. So a failure leaves the database partly updated and wipes out the user's grid edits. I'll start a transaction on `myCommand` right after `myConn.Open()`, commit it just before `AcceptChanges()`, and roll it back in the catch. I'll drop `RejectChanges()` so the edits stay for a retry. The rollback guard checks that `Transaction` is not null, in case `BeginTransaction` itself threw, and that its `Connection` is not null, so I never roll back one that already committed. I still need to check that every command inside the loop runs through `myCommand`. A separate command object would not enlist and would fail against a connection with an open transaction.

The column delete has the same problem. It deletes the definition row, then runs `ALTER TABLE ... DROP COLUMN`, and if the second step fails the first stays. I'll wrap both statements in one transaction with the same rollback guard. It also removes the local row with `Rows.RemoveAt(cfg.Selection.Row)`. That index is a grid position, and it drifts from the table index once the view is sorted. I'll look the row up by its id with `Rows.Find(cfg[cfg.Selection.Row, 0])`. That depends on `dttbSigne` having a primary key on its first column, which I still need to confirm where the table is built.

For new rows, the auto-numbering at the last real row (`Rows.Count - 2`) always reads the row above it. For a table's first row there is no real row above, so reading `e.Row - 1` is wrong or throws. It also overwrites an id the user may have typed. Now it fills values only when column 0 is empty. With `e.Row > 0` it numbers one past the previous row and copies its table id. Otherwise it uses 1 and the table chosen in `toolStripComboBox1`.

The rename check compares the cell with the row's Original version of column 3. But `sp_rename` runs right away on edit, while Original only changes on `AcceptChanges`. Since a failed save no longer rejects changes, stale Originals will last even longer. A second rename before saving would then pass a name the physical column no longer has. I'll read the current `fName` from `sys_tbSigneDetail` by `tbDetailID` instead, and use it both for the comparison and as the old name. I'll keep reading `rv.Row[0, DataRowVersion.Original]` for the id, so rows added since the last accept still throw and the empty catch still skips them. This assumes the code after `sp_rename` updates the stored `fName`, which I should verify.

Tests should cover the following. Loading a table with a null in an integer column. Forcing a failure partway through a save, then checking that the database is unchanged and the grid edits survive. Deleting a field while the grid is sorted. Adding the first row of an empty table. Renaming the same field twice before saving.